When one popup instance is reused, every earlier button action still fires on click. After a call that shows the icon, later calls leave the button text hidden. The close button does not follow the showClose argument. Each call should fully set the popup's state.

ShowMessage adds buttonAction to Button.onClick and never removes anything, as its own summary says. Each reuse of the popup therefore stacks another handler. The icon branch says the button text is hidden, so it probably disables ButtonLabel. Neither the else branch nor the other overload turns the label back on. As far as I can tell, showClose is not applied either, though I should check the rest of the method. So the popup keeps state from whichever call came before, which is wrong for a shared popup.

I'll clear Button.onClick's listeners before adding the new action, and update the summary to match. When buttonAction is null, existing listeners stay. RemoveAllListeners only clears listeners added at runtime, not persistent ones set in the inspector, which suits this case. I'll re-enable ButtonLabel wherever text is applied, in both methods. At the start of ShowMessage I'll call CloseButton.SetActive(showClose), guarded so a missing CloseButton does nothing. Tests should pin down three things: two calls with different actions invoke only the second, an icon call followed by a text call shows the label again, and showClose false hides the close button.